The mission panel crashes on any day where none of the day's designed missions are currently active. In that case the filtered mission list comes back empty, and the code that works out where the three bonus missions start reads past the end of the list and throws. The panel should open normally on such days: it should show no regular missions and add no bonus missions instead of failing. The fix is needed in both places where the panel builds this list.

Both list-building paths in MissionPanelMgr take the day's design ids from MissionIndexMeta. They keep only those whose MissionMeta passes IsMissionNow, sort the ids ascending and map them to metas. Then they read the last element's MissionId as lastToady, the base for the bonus missions. The list is re-sorted by time remaining and then by a type bucket. After that a loop appends MissionMeta.Get(lastToady + rep) for rep 1 through 3. If the filter removes every id, beansMission is empty, and indexing Count - 1 throws before anything is shown. The existing comment already says so.

I guard the index with a count check and fall back to 0. I also make the bonus loop run only while lastToady is greater than 0. One option is an early return on an empty list, but the code that follows, which I still need to check, probably relies on beansMission being set. Skipping it could leave stale UI. Another option is to take the last id before filtering, which would still produce bonus missions. But the bonus ids are defined relative to the day's highest active id, and with no active missions it makes more sense to show none. Zero works as a sentinel only if real mission ids are never zero or negative. That is probably true, but I should check the mission data. I also update the comment so it states the new behaviour. The same change goes into the second copy of this logic further down the file, so both paths behave the same.

A test should cover a date whose designs all fail IsMissionNow and assert that the list ends up empty with no exception. A second test should check that a normal day still gets exactly three bonus missions, numbered from the highest active id.